In the FetchXML tool window control, the private dictionary that caches per-file state is named as if it held controls. It actually holds one view-data object per file, including that file's last results. The misleading name makes the caching logic harder to follow and invites mistakes when someone edits it. Please give the field a name that matches what it stores. Behaviour must stay exactly as it is today.

The field `_fetchXmlControls` is a `ConcurrentDictionary<string, FetchXmlControlViewData>` keyed by upper-cased file names. Its own summary comment says each file keeps its own view data. No control instances are stored in it: one `FetchXmlControlViewData` is created per file from `FindEntityMetadataAsync` and `GetLcid`. The single visible control is `FetxhXmlControl`. So the name is simply wrong about the contents. I will rename the field to `_fetchXmlViewData` so it matches the value type and the comment.

The field is private, and in this file it is used in three places. Two are the `TryGetValue`/`TryAdd` pair in the XML-setting path. The third is the loop that clears `FetchXmlResults` for every cached file after logging off. All three change together, and nothing about the logic moves. The lookup still runs before the add, keys are still upper-cased with `ToUpperInvariant`, and every entry's results are still cleared before `SetXmlResults(string.Empty)` and `UpdateOverlay()`. I will leave the oddly spelled `FetxhXmlControl` alone, because renaming it is a separate concern. Other places in the project may still refer to the old field name, for example through reflection or comments, and that needs a look. No new tests are needed beyond a successful build, since the rename changes no behaviour.